Form003 tears itself down with Me.Dispose(), both from the End button and when File_Open or the salary-list open step fails at startup. That skips the normal window close sequence. The form should close the ordinary way, matching the other forms being fixed alongside it.

Today Form003 ends itself in two places with Me.Dispose(). One is EndButton_Click. The other is the startup branch: when the result of File_Open or the provisional salary list open step is nonzero, the Else branch runs instead of focusing ActTuki. Dispose destroys the form directly. FormClosing and FormClosed never fire, so any cleanup or caller logic hooked to those events is skipped. Me.Close() runs the standard sequence and still disposes a modeless form afterwards. For a form shown with ShowDialog it hides the form and returns to the caller, who probably handles disposal.

The same swap is being made in the End handlers and failure paths of the sibling forms and FormKey, so Form003 should match them. I also update the comment under Case 0 of the Select Case, which says "disposes", to say "closes". Calling Close from the startup path means the form can still be in the middle of showing. I should check which event hosts this code, and whether Close there behaves cleanly or needs deferring. A test should confirm two things: pressing End raises FormClosing and FormClosed, and a failed File_Open closes the form without leaving ActTuki focused.